When the group/frame menu listing is called more than once on the same instance, the result mixes rows from earlier calls with the current one. Each call should return a menu built only from the rows for the requested language, version, subgroup and document type.

Today the method opens an ArvoreGrupoQuadroCampoSubCampoDados with ASSINATURA_ARVORE_GRUPO_QUADRO_CAMPO and appends the result of ListarGrupoQuadroPorTipoDocumento to listaAll. It then appends Agrupar() to listaMenu. Nothing empties listaAll first, so on a reused instance it keeps the rows from every earlier call. Agrupar probably groups whatever is in listaAll, so a second call flattens stale rows together with the new ones and can put entries from another document type or version into the menu.

The simplest fix is to clear listaAll right before the AddRange inside the using block. Making a new local list would also work, but Agrupar seems to read the field, so that route would mean changing its signature. listaMenu still only receives AddRange here. Whether it also builds up across calls needs a separate look.

A test should call the method twice on one instance with different codTipoDocm values and check that the second result has only the second query's groups.